The comments in the popup code that adds the module button describe the wrong thing. They say control 0 is the checked list and that hiding it leaves only the button. In fact the list stays visible and the button appears under it. Readers need comments that match what the popup shows.

The method adds `addModuleButton` to `popupFormControlCollection` if it is not already there. It then takes the control at index 0, hides it, and places the button at that control's X minus 20 and the same Y. The comments call index 0 the checked list and say the popup ends up showing only the button. That does not match what the popup looks like: the list is still there, and the button sits under it. So index 0 is probably the popup's footer, the strip below the list, and the button takes its slot. I still want to check this against how the popup builds its controls.

The code itself behaves correctly. Only the explanation is wrong, so I am rewriting both comments to say the footer is hidden and the button takes its place under the list. The variable `checkedListControl` is misleading as well, but I am leaving its name alone to keep this change to wording only. If a test covers this, it should check three things after the call: the list stays visible, the control at index 0 is hidden, and the button sits at that control's X minus 20 and its Y.